When an address record has no type set, the plugin that builds the name field uses a placeholder type value that belongs to no address type. The result still ends up on the Default mapping, but only through the fallback branch. A missing type should be treated as the Default address type directly, so the intent is clear in the code and the sub-address plugin behaves the same way.

Today, when torlanor_type is absent from both target and image, type becomes -1. The lookup into Constants.defaultAddressFormatMapping.Mappings then finds no entry with that type and falls through to the GeographicAddressType.Default entry. So the outcome is already the Default mapping, but only by accident of -1 matching nothing. If -1 ever became a real enum value, the behaviour would quietly change. The magic number also makes readers work out the fallback for themselves.

I'll coalesce to (int)GeographicAddressType.Default instead, so the missing case lands on Default in the first lookup. I could drop the ternary fallback, but it still covers a type value that is set but has no mapping, so it stays. The comment needs updating, and the sub-address plugin gets the same treatment with GeographicSubAddressType.Default. If no Default mapping is defined, order is still null and the foreach throws, as before. A test should check that a record with no type gets its name in the Default mapping's attribute order, and that an unmapped type does the same.